GetMaxOffset is supposed to report the largest number of records preceding maxValue in any single file. Today the count carries over from one file to the next, so the result inflates with every additional file. It should reflect the worst case per file.

Right now GetMaxOffset declares counter once, before the loop over fileNamePath, and never resets it. Each file is opened through FileData and read until the stream position reaches its length, but counter keeps accumulating across files. Its doc comment even admits that the count carries over. So the value compared against the running maximum is really a cumulative total, not a per-file offset. That contradicts the method's stated purpose, and any caller sizing something from this offset gets an overstated number.

The fix is to set counter to zero at the top of each iteration, before the FileData is opened. That way every file starts fresh while the maximum still spans all files. I also drop the sentence in the summary that describes the carry-over. A test should use two or more files where each has a few records before maxValue. It should check that the result equals the largest single-file count, not their sum. Callers that compensated for the old inflated value probably need a look.